The decoration renderer keeps its own private copy of the routine that picks a uniformly spread random point inside a flat-topped hexagon. The terrain renderer already has the same routine. Two copies can drift apart: if one gets fixed or tuned, trees, shrubs and other scatter could land differently from the terrain's own placement. I want one shared point-in-hex sampler that both renderers use. The decoration layouts should come out exactly as they do now, using the same random sequence and the same radii, so existing maps look unchanged.

TerrainDecorationRenderer has a private static RandomInsideHex(Random, float). It picks a sector with random.Next(6), draws u and v, folds them back into the triangle when u + v > 1, and returns a*u + b*v, where a and b are the two corner vectors of that sector scaled by radius. It is called three times in this file. The forest pass uses it with 0.88 for tree positions relative to the hex, the undergrowth pass uses 0.8 offset from HexGeometry.ToHorizontal(centre), and a later scatter pass uses 0.82. TerrainRenderer has a private method with the same name and signature. Its doc comment describes the same algorithm: choose one of the six corner triangles, then a point inside it.

The cleanest fix is to keep the TerrainRenderer version as the single source and delete the local copy. Making it internal lets the decoration renderer call TerrainRenderer.RandomInsideHex directly. I could instead move it into HexGeometry, which is arguably a better home for geometry. That means touching more call sites in TerrainRenderer for little gain, so I am deferring it. Internal rather than public keeps it inside the assembly.

The thing to be careful about is the random stream. Decoration placement is seeded, so the shared method has to consume exactly the same draws in the same order: one Next(6) and then two NextDouble calls. It also has to build the corners at sector·π/3 and (sector+1)·π/3. If TerrainRenderer's body differs even in the order of u and v, every forest would shift. The body beyond the first few lines still needs a careful look to confirm it matches the removed copy. Any remaining calls to the removed private method inside this file would fail to compile, so the build will catch any I miss.

A test should seed a Random, sample many points, and check that each one lies inside the hexagon of the given radius. It should also pin the output for a fixed seed and compare it against the previous local implementation, so the decoration layouts are shown to be unchanged.